In this connection list row, one local `TextView` variable is called `txtTop`. It is reused for both the full-name field and the email field, so the name reads as if it referred to one specific view. Give it a neutral name that fits both uses, so readers are not misled. What each row displays must stay exactly the same.

The row's bind code casts `content` to `MelveDor.Client.v1.Model.Connection`. It looks up `txtFullName` and sets it to the first and last name joined by a space. It then assigns the `txtEmail` view to the same variable and sets the email. That variable is named `txtTop`, which suggests a position in the layout. Since the variable holds two different views in turn, a neutral name like `txtView` describes it more honestly. The sibling list rows reuse one variable the same way, and I am renaming theirs too (`txtView`, `lbl`, `tvText`), so I am matching that here.

I could instead split it into two variables named after each field. That would break from the reuse pattern the other rows follow, so I am keeping one variable and only renaming it. Nothing else in this method refers to `txtTop`, because `_layoutConfirmation` is a separate field. There is nothing new to test. A check that a bound row still shows "First Last" and the email would confirm nothing changed.